The class that holds a run's score breakdown has no working members today. Total and every category (story reward, race win, checkpoints, distance, wrong-way seconds, high-speed seconds, overtakes, weather) throw as soon as they are read. The results screen and the coin payout need real values: each category on its own, plus a total that adds them up.

Right now ScoreValues is a shell. Every property getter throws NotImplementedException, so anything that reads a score or coin breakdown crashes. ScoresManager is becoming the place that counts the run, and it hands out one ScoreValues for Score and one for Coins through a shared builder. That builder has to be able to fill in each category, so the categories need storage and a setter. I'm giving them auto-properties with internal setters. That keeps callers outside the assembly read-only, which I prefer to a public constructor taking eight ints in a fixed order.

Total should be computed, not stored. It sums all eight fields, so it can never drift from the parts. A new instance with nothing set therefore reports zero everywhere. BadDirectionSeconds is added like the others, and whether it should count as a penalty is decided by how ScoresManager fills that field. A test should set known values and check that Total equals their sum. It should also check that a fresh instance gives zero.